The car-select stat bars and upgrade caps are driven by bare numbers scattered through the code: 12000, 30, 9 and 160 for the bar scales, 0.5 for a car's starting share of its stats, and 5 for the top upgrade level. The same values are repeated in the in-race car setup and the upgrade dialog. Retuning balance means hunting down every copy, and missing one makes the bars disagree with what the car actually gets in a race. Each value should be defined once and shared, and the current behaviour and numbers should stay exactly as they are.

Today SelectCarInfo fills four PropBars (life, handling, nitro, firepower) for the selected car. Each bar's max is the car's base stat divided by a fixed scale: 12000 for life, 30 for handling, 9 for nitro time and 160 for firepower. Its preSet and cur values are half the base stat plus base × 0.1 × level, divided by the same scale. The Add*Preset methods refuse to go past level 5 and return 6 to signal the cap. They otherwise bump the level and recompute preSet with the same formula. PropBar.presetLv clamps its setter to 0..5. PlayerCar builds MaxHp, Handling, NitroTime and Power with that same 0.5 starting share, and UpgradeCarDlg adds a price only when the returned level is at most 5.

The problem is duplication, not wrong output. The 0.5 starting share appears in both SelectCarInfo and PlayerCar. If the two drift apart, the garage shows one value while the race uses another. The level cap of 5 is checked in three places: the Add*Preset guards, the PropBar clamp and the UpgradeCarDlg price checks. These have to agree or the price and the bar will get out of step. I want every one of these values defined once in Global, next to CAR_LIFE and the other stat tables: MAX_CAR_LIFE, MAX_CAR_HANDLING, MAX_CAR_NITRO_TIME, MAX_CAR_FIREPOWER, START_CAR_PROP_RATE and MAX_CAR_UPGRADE_LV.

I could pull the repeated formula into a helper in SelectCarInfo. That would tidy this file but would not reach PlayerCar, and the values that actually need sharing across files are the numbers themselves. Putting them in Global follows what the rest of this cleanup does elsewhere, for example SPEED_UP_RATE, the GAME_SOUND indices and SHOP_SLOT_PRICE. I'll leave the 0.1 per-level ratio as a local here, and upgradePower as a local in PlayerCar. The 6 returned at the cap also stays a literal for now.

There are a few edge cases. The scale constants must be floats, or at least the division must stay in floating point. If CAR_LIFE holds ints and MAX_CAR_LIFE were an int, the bar would become integer division and collapse to 0. So I'll declare them as floats with the current values. START_CAR_PROP_RATE must be exactly 0.5f so that MaxHp, which is cast to int after the multiply, rounds the same as before. MAX_CAR_UPGRADE_LV has to be an int because it is compared with and assigned to presetLv. The sentinel 6 works only because it is greater than the cap, and UpgradeCarDlg's check against the cap rejects it. If the cap is ever raised, that sentinel will need a look. The comments saying "life by 12000" and "Clamped to 0..5" still describe the values correctly.

Outside this file, PlayerCar's stat setup has to use the same starting-share constant, and UpgradeCarDlg's four level checks have to use the cap constant. Both are part of the same sweep. Any other place that scales these bars or repeats the cap probably needs the same treatment, and I should grep for stray 12000, 160 and `>= 5` uses.

A test should pin the numbers so the refactor can be shown to change nothing. For a car with base life 6000 at level 2, the life preSet is 0.35, as in the existing comment. max equals base divided by each scale. Setting presetLv to -1 or to 7 clamps to 0 or 5. Calling an Add*Preset at level 5 returns 6 and leaves preSet unchanged. PlayerCar's MaxHp for a given level also matches the garage bar's numerator.